The host can build the menu scene and the game scene, but it has no scene for the cloud-state test panel. That panel holds the social login screen and UIHandler's actions. As a result, the sign-in, linking, status, story and screenshot flows cannot be driven from the host. Add a scene for it so those flows can be opened and clicked through like the other registered scenes.

Today the static setup registers scene 0 with BuildMenu and scene 2 ("Game") with BuildGame, then calls Prefabs.Register. Nothing builds a panel for UIHandler or SocialScreenN. Both scripts now go through SocialHolder.Instance, so a SocialHolder object has to exist in the scene or their calls have nothing to reach. I'll register scene 3 as "CloudState" and give it a builder. The builder makes a Canvas, then a SocialHolder, then a SocialScreenN. The SocialScreenN gets Facebook, Twitter and Google login buttons, wired to its fields by name and calling SocialLogin with the lowercased provider. It also gets a LogoutButton that calls SocialLogout.

For UIHandler I won't write a hand-kept list of buttons. I'll reflect over its public, instance, declared methods and add a button for each one that takes no parameters. That keeps the panel in step as actions are added. Methods that take parameters get no button. Which other public members are declared on UIHandler, and whether any parameterless one should not become a button, still needs a check. A test should build scene 3 and check three things: a SocialHolder exists, the three provider buttons are assigned on SocialScreenN, and each parameterless UIHandler method has a button.